The drug-interaction warnings in the prescription report sort by severity levels named Major, Medium and Minor. The interaction model is moving to action-oriented levels (avoid, take precaution, no action required), and the report's ordering must follow the new levels so the most critical warnings still appear first.

GetWarningPriority builds a sort key for each InteractionWarning. It starts with a two-digit prefix, "01", "02" or "03", and appends MedicationA and MedicationB. Today it picks the prefix by matching InteractionSeverity.Major, Medium and Minor. The severity enum is being redefined around what the prescriber should do, so those member names are going away. I'll map Avoid to "01", TakePrecaution to "02" and NoActionRequired to "03". That keeps the ordering the report already has and keeps the key format. I could renumber or change how the key is built, but that would change the ordering for no reason.

The fallthrough past the three checks stays as it is. That includes a null warning and any severity that none of them matches. I need to confirm that the enum has no extra members that would silently drop into that path. The enum definition and every other place that references the old names also have to change. A test should check that each of the new severities produces the expected prefix and that Avoid warnings sort ahead of the others.